The courseware view's hot-resource panel can stop refreshing for good. After a redraw takes the branch that does not show the visible page, every later refresh request is silently dropped until a "ShowPageInfo" message or a courseware refresh arrives. The panel should redraw on every request once the previous redraw has finished. Disposing the view should also stop it from receiving the add-resource and cloud-disk refresh messages.

ShowHot uses _isLoading to fold re-entrant requests into one: it returns early when the flag is set, sets it, and then does its work inside a dispatched callback. Today the flag is cleared only on the visible-page path. The other path fills TbNoBookPage with the no-book or deleted-books tip and leaves the flag set. From then on ShowHot is a no-op until a message handler clears the flag before calling it. That is the stuck panel. I clear _isLoading at the end of that branch so both paths release the guard. I keep the guard itself and the handlers' pre-clear unchanged, and I update the comment to match. The sibling view's ShowHot has the same early-return bug, so it gets the same fix just before its return.

The unregister method drops MSG_REFUSHRECOURSEWARE, MSG_RESOURCEREF and MSG_APPMOUSEUP. It does not drop MSG_ADDRESOURCE or CloudDiskMsg.MSG_REFCLOUDDISKFILE, which the view probably registers for, so a disposed view can still react to them. I add those two. A test should call ShowHot, take the non-visible branch, then call ShowHot again and check that it actually redraws.